The counters and locals in several scripts have throwaway names like tempNum, temp, x, a, b and Waher, so the gating logic is hard to read. Give them names that say what they hold. Behaviour must stay exactly the same.

In checkClearnDoneNNext, tempNum counts calls. The method returns early while the count is below numOfDust, then sets isshow and activates myO. The comment above that check already has to explain what tempNum means. Calling it showCount makes the check read as what it does, and I update the comment to match. ClearnDustAddIn has the same pattern with temp inside canDel, so that becomes delCount. I'm renaming rather than restructuring the logic, because the early-return counting works and changing it could shift which call shows the object.

The same cleanup applies elsewhere. In Drag, setStartPoint's parameter x becomes point. In CakeStay, Waher becomes dish, since it is found by the "dia" tag. In ShowHint, a and b become dragItem and dragNPlay. In DestroyWhenTouchTag, checkDone returns true while the fade is not finished, so its name reads backwards. The doc comment already says "not yet done", so I rename it to notYetDone and update its call site.

These are private fields, locals, parameters and a private method, so nothing outside them should break. I still need to search for any other callers of checkDone. A quick check should confirm that with numOfDust 2, myO appears only on the second call.